The battle adapters and a few related classes all use a local called `num`, and it means something different in each place. In the test battle adapter it holds how many units of a type the player fields. In reinforcement code it holds a casualty tally, and in the tower dialog it holds a damage bonus. Readers have to work out the meaning every time. Each local should have a name that says what it holds, with behaviour left exactly as it is.

In `TestBattleAdapter` the loop runs over `unitDKeys`. For each key it fetches the unit's `ISFSObject`, reads `unitId`, looks up its `ArmyType`, and reads the count from the "num" field. That count goes into `playerUnits` and, depending on army type, into at most one of the infantry, supporter, skirmisher or cavalry groups. The local is called `num`, which is vague, and the same word appears in sibling classes with other meanings. I'll rename it to `quantity` because it is the number of units of that id the player brings. `TrainingGroundBattleAdapter` builds its groups from its own unit data, so it gets the same name. The casualty tallies in `BaseReinforcement` and `ReinforceButton` become `count`, and the tower bonus becomes `rangedBonus`.

The "num" key passed to `GetInt` must stay as it is. It is the name of a field in the unit data, not a variable, and renaming it would break parsing. Nothing else changes: the same values go into the same groups under the same keys. A test only needs to confirm that the grouped unit counts for a mixed army are identical before and after the rename. Other files that still use `num` probably deserve the same review.